When a modem configuration is written to a device, the SIM switch time in byte 10 comes out wrong whenever it is longer than 127 seconds. In the device format, the high bit of that byte means the rest of the byte is a count of minutes. Today the value is simply cut down to one byte, so a switch time of 5 minutes is sent as garbage. The switch time should be encoded correctly in every configuration writer, so that a configuration read from a device can be written back unchanged. For example, 0x85 (5 minutes) should survive the round trip.

Four methods in this file build the outgoing configuration block, and all of them do `b[10] = (byte)_timeSwitchSIM`. `_timeSwitchSIM` holds seconds. Anything above 255 silently wraps, and anything from 128 to 255 sets the high bit, which the device reads as a minutes value. So long switch times come out wrong, and a device read followed by a write does not give back the same byte. Before relying on the round trip, I still need to check that the reading side turns a byte with 0x80 set into seconds (×60). The round-trip test depends on that.

The fix mirrors that format. If `_timeSwitchSIM` is greater than 0x7F, I write `_timeSwitchSIM / 60 | 0x80`. Division binds tighter than `|`, so the minutes get the flag. Otherwise I write the seconds as they are. I use the same expression in all four writers, because they duplicate the block layout and fixing only one would leave the others inconsistent. I keep it inline, each with the same comment. Pulling it into a helper would be tidier, but the rest of these writers fill bytes inline, so inline matches the surrounding style.

There are edge cases. Exactly 127 seconds stays in seconds, and 128 switches to minutes, becoming 2 minutes because the division truncates. A time above 127 that is not a whole number of minutes loses its remainder. That is inherent to the format, since the device cannot hold it. A value of 128 minutes or more would collide with the flag bit and wrap. Whatever limits the UI or input places on this value deserves a look, but it is outside this byte.

The test should feed a block with `b[10] = 0x85` through `arrPriborInByteKommGENoDB` on a `ModemV6Lav`. It should then check that `arrByteInPriborKommGENoDb` produces 0x85 at index 10, alongside the existing assertions on the PCN address and the UDP port. That pins both the encoding and its agreement with the reader.